Several drawing routines misplace or overrun pixels when a sprite, outline or effect is only partly inside the visible area. Masked sprites and glow effects cut off at the top are drawn from the wrong row. Rectangle outlines come out wrong unless the clip region starts at the screen's top-left corner. The edge-darkening on partial tiles touches rows past the tile's visible bottom. All of these should draw exactly the visible part, in the right place, for any clip rectangle inside the 240-pixel-wide buffer. Otherwise the map and UI show glitches and may scribble over memory next to the drawn region.

All these routines write straight into the offscreen buffer through UInt16 pointers, with a row stride of 240. Each routine clips partly to its clipping area, but the code often assumes the clip starts at row 0 and column 0. It also mixes up "rows skipped in the source" with "where the destination starts". Pointer arithmetic is not checked, so any mismatch shows up as shifted images or writes outside the intended region.

In the masked blit, the read position already skips j_end rows of the mask. The write pointer, however, starts at Math.Max(0, ulY), so when the clip's top is above zero, source and destination drift apart. The write start should be Math.Max(clipRectangle.Top, ulY) so both agree on the first visible row. That assumes j_end counts the rows cut off above the clip top, which I should confirm. The glow routine has the same mismatch in another form. readpos skips j_end rows of glow data, but currpos starts at ulY. Moving the destination down by j_end rows lines them up again.

The rectangle outline is the clearest case of assuming the clip starts at the origin. When the left edge is clipped, the horizontal runs start at column 0 with length width + ulX. When it isn't clipped, the length is capped with clipRectangle.Width - ulX, which is only right if Left is 0. I want the clipped case to start at clipRectangle.Left and keep width + ulX - clipRectangle.Left pixels, and the cap to use clipRectangle.Right. The vertical edges get the same treatment with Top and Bottom. I'm fixing the formulas rather than adding a general clip helper, because the branch structure is already right and only the arithmetic is wrong.

The edge-unseen tile routine clamps width and height to the screen but then finds the bottom row with a fixed (Constants.TILE_PIXELS_H - 1) * 240. So a tile cut off at the bottom still darkens a row beyond what is visible. Using (height - 1) * 240 fixes that. After clamping, width or height can also be zero or negative, for a tile fully off one edge. Then (height - 1) would point above the start, so an early return is needed before any pointer is formed.

Tests should use a clip rectangle that does not start at 0,0 and check that nothing is written outside it. They should cover an outline clipped on each side, with the edge lengths equal to the visible span. They should check that a mask or glow cut at the top lines up row for row with an unclipped draw. And they should cover a tile cut at the bottom, which must leave the row below it unchanged, and a tile pushed fully off-screen, which must draw nothing.